The generated article data for the Calnovia catalogue has no entries for the mounting frame. Building a parts list for a raised mounting (Aufstaenderung.getStueckliste) names a support per prop plus the screws M8_35_Alu and M8_35. None of these can be found in the serialized tables, so the list cannot be resolved. The generator should also write a support article under the number that the mounting's list uses, and the two screw articles, so that the mounting's parts list resolves end to end.

The Erzeuge class writes per-type article lists into z with Galnelio.Helper.XML.Serialisation<List<T>>.startSerialize. The section I'm working in ends with a single ECO S 135 hook created through the Artikel helper, tagged with Hersteller "Calnovia". As I understand it, Aufstaenderung.getStueckliste asks for a selected support and the screws M8_35_Alu and M8_35 for each prop. Since no Stuetze or Schraube list is generated, those lookups fail. The page picks the support from the Stuetze table, so that table needs at least one entry. Its number must be the one the mounting's list names. From ArtikelSchluesselAufstaenderung I take that to be FLUKE_TERMINATOR_KP_STEALTH, but I still want to confirm that in getStueckliste.

I'll follow the hook pattern exactly. Each article gets created with Artikel, gets Hersteller set, and is serialized as its own typed list with XT.XML and false, just as the hook call is. There is one support and there are two screws. For the screws I'll build one List<Schraube> from a small table of number and name pairs, so the two types each end up in a single list. Writing each screw as a separate list could collide or overwrite if the serializer keys on the type, so one list is the safer choice. The number/name pairs are string arrays. That works only if Artikel takes the number as a string, which is probably true because the ArtikelSchluessel values are string constants, but I need to check it.

A test should generate the data, then run getStueckliste for a mounting with a few props. It should assert that every position resolves to an article: the support under FLUKE_TERMINATOR_KP_STEALTH and both screw numbers, each with Hersteller Calnovia.